The event provider's setup step looks up its connection point with an interface id built from a hard-coded array of 16 bytes. Nothing ties that array to the event interface, so the two can drift apart without anyone noticing, and sinks then cannot be added. The lookup should always use the event interface's own id.

Right now `Init` fills a byte array with sixteen literal values and builds a `System.Guid` from it. It passes that Guid to `m_ConnectionPointContainer.FindConnectionPoint`, receives the result in a temporary `UCOMIConnectionPoint` local set to null, and then copies the local into `m_ConnectionPoint`. The literal is opaque. If the event interface's id ever changes, the lookup throws and no sink can be added. I'll take the id from `typeof(_TextToSpeechEvents).GUID` instead, so it comes from the interface definition.

I also want to drop the temporary and pass `m_ConnectionPoint` directly as the out argument. That needs the field to be declared as `UCOMIConnectionPoint`, which I still need to check.

I need to confirm that `_TextToSpeechEvents` carries an explicit Guid attribute. Without one, `.GUID` is generated and probably won't match the container's connection point. On failure the call still throws, as the comment says. The list reset below stays as it is.

A test should assert that the derived Guid equals the one the byte array produces today. It should also check that advising a sink still succeeds.